The cut-and-sweep tests do not really test sweeping. After the drag moves the pusher to the board's left edge, the helper itself moves every cut piece below the finish mark and so plays the part of physics. A board or pusher that fails to carry the pieces into the bowl would still pass. The tests should show that the swept pieces actually slide off the tilted board and land in the bowl on their own.

At present, Sweep swipes on the board. It then steps until the pusher reaches the Left mark, and after that it teleports each ShatterTool piece to just below Finish. Its comment says this is because no physics runs. Because of the teleport, nothing checks whether the pusher and board geometry can move the pieces. The scene builder now gives ChoppingBoard a height parameter, which raises the board and every mark but Finish. It also gives the pusher a real box collider, gives the bowl floor a collider out beyond the board's lower edge, and widens TouchBoard so it reaches downhill of the fruit. Left also moves out to x 0.42. With all that in place, the pieces probably can tumble off for real, and the helper should stop moving them.

I am dropping the teleport loop and shortening the comment to describe what the sweep now does. I am also adding a precondition: before the swipe, every piece must sit above Finish. Otherwise a piece already lying below Finish could make the later completion check pass without any sweep. Falling takes longer than an instant move, so the waits after Sweep in the apple and step tests go from 1.6 to 2 seconds before they assert the completed step. The later 1.1-second wait and the check that the cut object is gone stay as they are. The tests should pin down two things: completion happens only through the real sweep, and no errors are logged.